The message-parsing code for the Cyclops device has local variables whose names are wrong or meaningless. A flag called `isHotSensor` really means "this reply carries no numeric value". `decodeFail` actually means "values are six characters wide". `red` holds a remote-trigger state. `nextType` holds the type from before the change. Several `temp`, `temp_2` … `temp_6` locals hold route numbers, sizes and codes. This makes the protocol handling hard to follow and easy to break. The same cleanup is wanted in a few UI spots. Please give these locals names that say what they hold, with no change in behaviour.

The instant-reading parser reads a command character array and takes the value text from index 5 onward. It sets `isHotSensor` in three cases: when a Window measurement's text contains "off", when the value contains "_" (under-range), and when it contains "¯" (over-range). When the flag is set, `double.Parse` is skipped, and the Window branch later disables window compensation and resets it to 1. Nothing in that logic concerns a hot sensor. The flag only records that no number is present, so `noValue` is the honest name.

`decodeFail` is set when the value text is exactly 6 characters long. Nothing fails. Later it switches `cycTempUnit` from 5 to 6, and that number is used as the substring length for max, average and min in `_waitingPairText` at offsets 1, 8 and 15. `cycTempUnit` is a length, not a unit, so I'll call the pair `sixCharValues` and `valueLength`.

The command-reply handler has the same problem.
- `red` is the parsed remote-trigger state: 4 or 7 latches, and 6 or 8 releases. I'll name it `triggerState`.
- In the emissivity/window reply, `temp` holds `elements[3]`, which is divided by 1000 into `_windowComp`, so it becomes `window`.
- `temp_2` is a 1-based route index. It is checked against `MaxRoutes` and `_routeID.Length` before indexing, so it becomes `routeNumber`.
- `temp_3` is a memory size, so `memorySize`.
- `temp_4` is a download length, so `downloadLength`.
- `temp_5` is parsed but never used. `_downloadLength` is hard-set to 100 in that branch. I'll name it `routeLength` so the intent is readable, and leave the behaviour alone.
- `temp_6` is the code character checked against `_allowedCyclopsCodes`, so `codeChar`.
- `nextType` is the most misleading. It captures `_cyclopsType` before the switch assigns a new one, and the comparison afterwards fires `RunAsyncMode` and `TypeChanged`. It is the previous type, so `previousType`.

I'm choosing pure renames over restructuring. The tempting alternatives are extracting a helper for the triple substring parse, or dropping the unused `routeLength` parse. Both change what runs, and in a device protocol handler I want the review to be trivially checkable. Tidying logic can come later, once the names make it legible. I'm also not touching the existing catch-all `catch` blocks or the `TryParse` fallbacks.

The main hazard is collision with fields. `downloadLength` sits next to the field `_downloadLength`, and the underscore prefix keeps them distinct, but I must keep the assignment direction unchanged. `window` and `noValue` need checking against any existing locals or members in scope. Every use of each old name must be caught, including `decodeFail` inside the pair-parsing block well below where it is declared. The same treatment applies to a few UI places:
- In the location edit dialog, `numVal1` and `numVal2` become `emissivity` and `windowCompensation`.
- In the send-route dialog, the icon bitmap named `max` becomes `icon`.
- In the extra dialog, `importantData` becomes `dotView`.

Since behaviour must not move, a test should pin down the existing parsing outcomes:
- A Window reading containing "off" disables compensation.
- Values containing "_" or "¯" set under-range or over-range and skip parsing.
- Six-character values slice the max, average and min fields at width 6, and five-character values at width 5.
- Trigger states 4, 7, 6 and 8 toggle latch mode.
- Route numbers below 1 or above the limits are ignored.
- A change of device code raises `TypeChanged`, and an unchanged code does not.